The registration window misbehaves. Focusing the key box wipes a key the user already typed. A company file is created before registration succeeds, and not where the startup looks for it. Success opens the main window directly, skipping the user setup the normal startup would run.

Today `RemovePlaceHolder` clears `licenseKeyBox` on every focus, not just when it still holds `PlaceHolder`, so typed or pasted text is lost. `registerButton_Click` creates an empty "conf.ini" in the working directory and reads it back just to get an `IniData` to fill. That happens before `Reg.TryRegister` runs, so a failed attempt still leaves a file behind. On success it writes to that same relative "conf.ini" and shows a `MainWindow` itself.

I'll clear the box only when it equals `PlaceHolder`. I'll build a fresh `IniData` in memory and write it to `Session.COMPANYFILEPATH` only after `TryRegister` succeeds. Then I'll hand control to `App.Begin`, not open `MainWindow` directly. `App.Begin` is getting a check that shows `Registration` when that file is missing. Going back through it means `Session.LoadCompany` runs and the user-file check can lead to `NewUser`.

Tests should cover three cases. A failed registration leaves no company file. A successful one writes the key under Company/AuthKey at that path, and startup then moves past registration. Refocusing a box that holds a real key keeps the key. I still need to check whether anything else reads the old relative "conf.ini".